Throughout the game scripts, every access to the shared managers goes through the long generic form, such as Singleton<GameManager>.Instance, Singleton<PopupManager>.Instance and Singleton<AdsManager>.Instance. This makes lines like the survival screen's stat setup or the battle GUI's language checks hard to read, and it leaks an implementation detail into every caller. Call sites should reach each manager through its own class name, as GameManager.Instance, PopupManager.Instance and AdsManager.Instance. Gameplay, sound, music, language and saved-data behaviour must not change.

In the battle GUI, the manager is reached the same way everywhere. `Start` reads `SavedData.musicOn` to drive `TurnMusic`. The combo and block messages choose English or Spanish from `SavedData.language`. The KO countdown checks `SavedData.soundOn` before instantiating `numbers[10 - timer]`. The KO handler writes the player's current health into `storyModeHealth` or `survivalModeHealth`. `PauseGame` opens a `PausePopUp` through the popup manager. Each of these spells out `Singleton<GameManager>.Instance` or `Singleton<PopupManager>.Instance`, sometimes several times in one expression. The survival progress screen is the worst case, with nested calls like `ExpirienceToStats(...SavedData.strenghtExpirience)` that become long chains of generic noise.

Nothing is broken. The issue is readability, and callers depend on the generic base rather than on the manager they actually want. The managers probably already derive from the `Singleton<T>` base. If they do, C# resolves `GameManager.Instance` to the inherited static property, and the shorter form reaches the same object. I still need to confirm that each of `GameManager`, `PopupManager` and `AdsManager` exposes `Instance` that way before changing callers. I could add a short local alias or cache the manager in a field in each script. That would only move the noise around, and a cached field could go stale if the manager object is replaced between scenes. Writing the class-qualified access at each call site keeps the lookup live and reads naturally.

The edge cases come from how `Instance` behaves, not from the new spelling. If the singleton is created lazily, or is null before its scene object awakes, that stays the same as long as both spellings hit the same property. In this file that matters most for `Start` and for the coroutine countdown, which run early or across frames. The `10 - timer` indexing and its need for at least ten entries in `numbers` are untouched. So are the integer cast of `CurrentHealth` and the unused `popUp` local in `PauseGame`. I am not changing behaviour here, only how the manager is named.

This has to be done project-wide to be worth anything. The training selector, the hit detector, the wear buttons, the survival progress screen and other scripts all use the generic form for the same three managers. I will replace every `Singleton<X>.Instance` where `X` is one of these managers. Then I will search for any leftover generic accesses so the codebase ends up consistent rather than mixed.

Verification is mostly compile-level, since no logic moves. The project should build with no remaining references of the old form for these managers. A play-through should confirm that music and sound toggles still take effect at scene start. Combo and block text should follow the saved language, and countdown number sounds should play only when sound is on. Health carried into the next story or survival fight should match the player's health at KO. Pause and buy popups should still appear.